Tests build `ActivityInfo` objects by hand wherever they open an activity, copying the slug, intelligence and challenge type each time. The copies drift: one sets `haveTutorial` and another does not. Tests should get a consistent activity for a given slug from one place, so changes to activity data don't have to be chased through every test.

In this test, `OpenActivity` receives an inline `ActivityInfo` for "LIN_VIS_Sort_Alpha" with `slugIntelligence` "LIN" and `typeActivity` CHALLENGE. The `ParentDevice.PlayLetterCards` helper builds a nearly identical object for "LIN_VIS_1_Cards", except that it also sets `haveTutorial = false`. That kind of divergence is what I want to remove. I'm routing both through `Play.Activity(slug)`, which builds the activity from its slug. That keeps each call to a single line and makes the slug the only input a test needs to give. I prefer this to a shared `ActivityInfo` constant, because the two call sites need different slugs. I still need to check how `Play.Activity` fills in `haveTutorial` and the intelligence, so the tutorial flag does not quietly change what `PlayLetterCards` sees.

The test's behaviour should stay the same. It still waits for "Challenge_Explanation" to become the active scene, runs the host for 30, and then reads the private `secondsEventActivity` field through reflection. If that scene never loads, the activity built by the helper is probably not being routed the same way the old object was.